The game's level, labyrinth and sound scripts have no tests, and writing them is awkward today. The shared test base can build an object with fields set before Awake, and can build a hidden object or a tagged collider. Many scripts, though, need plain components, animators, a flash object linked to its sound, audio clips of a given length, or private serialized fields set. Make those easy so the new suites stay short.

The abstract World base seeds Random with 7 and offers Make<T>, which creates an object, sets fields through a callback and then activates it so Awake sees them. It also offers Hidden and Collider. The new level, labyrinth and sound tests build many plain components, such as ChangeLvl, gestionnaireCave, MegaShapeLine, TBE_Source and ParticleSystem. For these, Awake ordering probably doesn't matter, so I'll add a plain Add<T> that creates a GameObject and attaches the component. An Anim helper just wraps Add<Animator>. A Flash helper builds the "flashBlanc" DontDest through Make. Its Animator goes on inside the callback, before activation, so Awake can find it, and the callback also sets sonFlash. That name has to stay "flashBlanc" because LevelTests finds it by name. Clip builds an AudioClip with a set length, which the sequence tests need.

Some scripts keep private fields that a scene would normally fill in. Rather than make them public in the game code, I'll add a Serialized helper that sets a non-public instance field by reflection, and that needs System.Reflection. Reflection fails at runtime if a field name is misspelled, so the tests that use it should check a result that depends on that field. I'll also turn the XML doc comment on Make into a plain comment so it matches the other comments in the file.